Several test classes in the Novel.Tests project each carry their own private copy of the same database helpers. One helper runs a SQL statement against the test site's SQLite file and returns the last inserted row id. The other reads a scalar and turns it into a long. GridTests, AdminListTests and AdminFormTests all repeat the first, and ReaderTests has its own variant of the second. That means four copies to keep in sync and a Sqlite reference in each file. The tests should share one definition from the site fixture they already receive, and their behaviour must not change.

GridTests today defines a private Exec(string sql). It opens a SqliteConnection on site.DbPath, appends ";select last_insert_rowid()" to the statement and casts the scalar result to long. Next to it sits a private Num(string sql), which wraps site.Scalar in Convert.ToInt64. AdminListTests and AdminFormTests hold identical copies of both. ReaderTests has the same conversion under the name Number. Every class receives the same SiteFixture through its primary constructor, so the helpers never depend on anything class-specific. They only use site.DbPath and site.Scalar.

That makes the fixture the natural home for them. I'll make Exec and Num public members of SiteFixture, delete the private copies, and rewrite every call as site.Exec and site.Num. One alternative would be a shared base class for the test classes. The classes already take the fixture by constructor, though, and the fixture already exposes Scalar, DbPath, SiteDir and Get, so putting the helpers beside Scalar fits how the tests are written. The SiteFixture source still needs a look so the new members match how Scalar opens its connection. Whether Exec reuses that path or keeps its own SqliteConnection, the result has to stay the same: the statement runs, then last_insert_rowid() comes back as a long.

The edge cases depend on how callers use the result. In GridTests, Exec is called for updates as well as inserts, for example "update [user] set siteid=..." and "update wap_novel set ischeck=0". Those calls ignore the return value. After an update, last_insert_rowid() still gives the connection's last rowid, which is 0 on a fresh connection, so the cast to long does not fail. The fixture version must keep opening a fresh connection per call, or at least keep returning a long, for those callers to be unaffected. ReaderTests calls its Number with "insert ... returning classid", which depends on Scalar returning the first column of the first row. Moving that to site.Num keeps the same Convert.ToInt64(site.Scalar(...)) shape. AdminFormTests keeps its own Str helper, because that one returns a string and is only used there.

With the private Exec gone from GridTests, AdminListTests and AdminFormTests, none of them uses Microsoft.Data.Sqlite directly any more. I'll drop that using from each of them. The using for System.Text.RegularExpressions stays, because Shown and other helpers still use Regex. In GridTests, State also becomes site.Num, together with the count, book_classid and rank assertions. NewSite's inserts into [user], [class] and the four novel tables move to site.Exec. The loop that makes the first user its own site relies on the returned rowid, so that return value must stay exact.

Other test files that weren't covered above may carry copies of the same helpers. A search for "last_insert_rowid" and "Convert.ToInt64(site.Scalar" across the test project will find any that remain. The fixture also has to keep referencing Microsoft.Data.Sqlite itself.

No new test is needed, since this is a refactoring of test code. The existing suites pin down the behaviour. GridTests' deletion, transfer, saverank and check-state assertions compare exact values read through Num. They also use row ids returned by Exec to drive the postbacks. If the shared helpers returned a different id or a differently typed value, those assertions would fail. Running the full Novel.Tests suite after the move is the check.